The store used in these tests does not yet behave like the library's own stores for listing filters, listings since a given time, or setting a file's write time to "no time". Code exercised against it can pass here and still fail on a real store. It should match their behaviour.

Today the test checks that the store keeps a write time, reports the folder as existing, and lists an entry as name, size and ToBinary stamp. It does not check how ReadText treats a filter, what EnumerateDirectories returns when given a ToBinary time, or what happens when SetLastWriteTime is given DateTime.MinValue. Those paths are probably missing or wrong in the store. I want them to match the library's stores rather than invent their own rules, so that callers see the same results on either.

The store itself probably needs changes in other files. A filter of "*.txt" should leave w.txt out of the listing. Enumerating "k" since a day before Stamp should count one entry. DateTime.MinValue should leave the write time at Stamp. A file written with no explicit time should still get the current time. The test should pin down each of these four behaviours, and allow a minute of slack on the current-time check.